The test method names in the mesh and image test class do not follow a single convention. Most of them have an underscore that splits the subject from the behaviour, as in SkinVert_CopiesMeshFilterVerticesIntoUv2AndUv3, while the general C# style is plain PascalCase with no underscores. Other test classes, such as the start tests, have the same problem in a snake-case form. Style analyzers flag these names, and the mixed styles make the test list harder to scan. Every test method should have one underscore-free PascalCase name. What each test checks should not change.

Each [Fact] method in MeshAndImageTests now has a PascalCase subject, then an underscore, then a PascalCase description of the behaviour. Examples are SkinnedMeshCombine_BakesChosenShapeUsesBodyBindPosesAndClears, CaptureScreenshotAndCaptureCamera_ReadWhatTheCameraRendered and UIImageGray_GreysAndRecoversItsOwnColour. The bodies are ordinary test code that builds GameObjects, cameras, textures and a Lua state and then asserts on them. Only the identifiers break the naming rule. That underscore is the thing a member-naming check would report, and it is also why these names clash with the other test files.

The fix is to drop the underscore and join the two parts. Both parts are already PascalCase, so removing the separator gives a valid PascalCase name with no other edits: UICapture_ReadsTheRangeAtCanvasScaleIntoTheRawImage becomes UICaptureReadsTheRangeAtCanvasScaleIntoTheRawImage. Another option is to suppress the analyzer rule for test projects, or to move the description into a DisplayName on the Fact attribute. Suppressing would keep the inconsistency between files. DisplayName adds noise to every attribute. Renaming is the smallest change and gives one convention everywhere.

There are a few edge cases. Some names contain runs of capitals or digits, such as Uv2AndUv3, 1920x1080, QRCode and UICapture. I keep these exactly as they are, because the rename only joins the two halves and does not change any casing. I also need to check that no two tests end up with the same name after joining. The subjects differ, so that looks unlikely, but it is cheap to confirm. Nothing in the body of any test depends on its own method name, so the behaviour stays the same. xUnit finds tests through the attribute, not the name. Any CI filter or script that picks tests by their old names would stop matching, and that still needs a look.

The same clean-up belongs in the sibling test classes. StartTests uses lower-case snake_case names, for example Launch_unpacks_the_scripts_when_resVer_is_new_and_calls_Game_OnInitOK. Those need full re-capitalisation, not just joining: resVer becomes ResVer, and Game_OnInitOK becomes GameOnInitOK. RepariClient is kept as spelled because it mirrors the method under test. Inline comments such as "the bar stays at 70% after the hand-over" stay untouched.

The tests themselves pin down the result. After the renames the project should build, and the test run should show the same number of facts as before, all passing, now under the new names. No new assertions are needed, because the change is purely about naming. If an analyzer is enabled, it should report no underscore warnings on these methods.